The SFC manager code sits on top of a namespace and enum cleanup, and its using list now has stale imports. Some point at namespaces that are being reorganised or may no longer exist. I want each file to import only what it uses, so the project builds cleanly and the real dependencies are easy to read.

This manager file in Midarel.SFC.Manager imports a long list of namespaces. These include VALRIVIA.Framework.Common, Midarel.Entity.Json.Line, the SFC Attributes, Converters, Reader and TcMap.Json namespaces, static imports of CommandKeys and both DefaultValues classes, and a Resources alias. Related files are being cleaned up at the same time: Midarel.Common.Util gives way to VALRIVIA.Framework.Util, resource imports are dropped, and enum member names change. After that, imports like these are probably dead weight, and any whose namespace has moved would break the build.

I will keep only what the body needs: VALRIVIA.Framework.Util, the System namespaces, Midarel.Entity, and the SFC Entity, Controllers, Extensions and Utilities namespaces. The risky imports are the static ones and the Resources alias. Unqualified constants or Resources.X lookups fail only at compile time, so I still need to check the body for any bare identifiers that came from them. Since nothing changes at runtime, a clean compile of the whole project is the check.